The life standing-request form builder does not do what its comments promise. The checks that compare the customer's birthplace, name, first name, nationality, birth date and tax ID with the matching fields in the standing-request spouse section use a "has value" comparison. They fire whenever the customer field is filled, not when the two values differ, so warnings appear even when the data matches. The month/year date helper also refers to a date-type name that the enum probably does not define. All of these checks should react only to real mismatches, and the file should build cleanly.

The code builds a series of conditions with BT_BedingungFabrik.Wert. The first argument is a customer field and the fourth is the counterpart field in the standing request: GruppeDauerantragEhegatte's customer part for the spouse, or the EFI-keyed spouse group for the second person. Each call passes BT_Vergleich.HATWERT with an empty comparison value. The comment above the first call says plainly that each check compares a customer field with its counterpart. A "has value" test against an empty string ignores the counterpart entirely, so the condition really asks whether the customer field is filled. That is the cause of the false alerts. Any customer who enters a birthplace triggers it, whether or not the standing-request data agrees.

The comparison these checks need is BT_Vergleich.Ungleich. It is the operator already used elsewhere in this project for "differs from" checks, for example the Laenderkuerzel condition in the research-questions builder. I am keeping the call shape the same: same factory method, same target field, same tuple list carrying the customer field so its value can be shown with the condition. Only the comparison changes. I considered writing a dedicated field-to-field comparison helper, but Wert already takes the second field key, and every call site uses it the same way. Changing the operator is the smallest fix that makes the code match its stated intent.

This applies to every call site with the same pattern. There is the top-level Geburtsort check, the Geburtsort check against the spouse section's customer part, and the five checks on the second spouse group (bgname1, bgname2, bgstaats, bgort, bgdat). The conditional bgsteuer also belongs here. It is built only when the SteuerID field under GruppeKundendaten/GruppeAnschrift exists and has no child infos, and that guard stays exactly as it is. If even one site kept HATWERT, that field would keep producing spurious mismatches, so I am changing all of them together.

The month/year date helper sets efi.Typ to BT_Typ.MMJJJJ_Datum. Several sibling builders in this namespace are being moved to the enum member names the types probably define now: Unsichtbar instead of Verborgen, Gleich instead of istGleich and IstGleich, and country values such as Mexiko_MEX and Deutschland_D. In the same way, this helper should use BT_Typ.DatumMMJJJJ. The date field is still created by BT_ErfassungsfeldFabrik.InfoDatum and then narrowed to month and year. Only the member name changes. The using for SYRIVO.Net.DM.Bipro.Geld appears unused in this file. I will confirm that nothing here references a Geld type before I drop it, so the file's usings stay lean like the others being trimmed.

One edge case needs a look: how Ungleich treats empty or null values. If both the customer field and the standing-request field are empty, the comparison should not fire. If only one side is filled, it probably should. I will check the evaluator's handling of null against an empty string, especially for Geburtsdatum, where a date may arrive as a formatted string. The lookup of KindInfos[1] under GruppeKundendaten assumes a second child exists, and the SteuerID guard chains FirstOrDefault calls. I am not changing either, but they are worth keeping in mind while testing forms that lack those groups.

Tests should pin down several things. Each generated condition, including bgsteuer when it is built, should carry BT_Vergleich.Ungleich and the expected pair of field keys. Evaluating a condition with equal values on both sides should not trigger, and differing values should. The month/year helper should return a field typed as DatumMMJJJJ. A build of the project also confirms that every enum member referenced here resolves.